On a fresh start of the configure flow, the Next button on the Primary Element Selection page should stay disabled until the user picks an element. Nothing pins this behaviour down today. If the page ever shows with Next enabled, a user can move on without a primary element and end up with an incomplete configuration. A regression test is wanted for this start-up path.

After a File > New, the page's Next appears to be switched off only because some block was already shown earlier in the session. On a new start nothing sets the button before the page is first shown, so its state comes from whatever the page's resources give it. That start-up path is the one with no coverage. I could check it by launching a real fresh app instance in the test, but the existing harness shares one `MainFrame` through `w.Run`. So I reset the button to its start-up state by hand instead: I set `Enabled` to true, as a new button would be, then apply the `nextBtn` resources through `ComponentResourceManager` for `PrimaryElementPageCtrl`, the way `InitializeComponent` does.

The test reuses the existing helpers. It chooses Air with the values 100 and 80, clicks Next on the fluid page, then clicks Next on the fluid properties page. It asserts that `Shown(mainFrame)` reads "Configure / Setup - Configure Flow - Primary Element Selection" and that `page.nextBtn.Enabled` is false. If the resources leave the button enabled, the test fails, which is the point. No production code changes here. Whether the resource file sets it off still needs a look.